Each time a chat message control is resized, it redraws into a new bitmap, but the old bitmap and the GDI drawing objects are never released. In a long chat session the handles pile up. Each redraw should release the previous image and its brushes, graphics and regions.

Today the paint-preparation routine returns early when Width or Height is below 1. Otherwise it assigns a fresh Bitmap to rasterizedData and never disposes the old one. The SolidBrush and Region used for the background are created inline and abandoned. The Graphics from Graphics.FromImage and tmpBrush are never disposed either, and DrawMultiline leaves its brush undisposed. The fix is to dispose the old rasterizedData before replacing it and to wrap the background brush and region in using blocks. I can't put the Graphics in a using block, because the method then sets Height from DrawMultiline's result. That probably triggers a resize and another redraw while g is still live. So I keep the measured height in a local, dispose tmpBrush and g, and only then assign Height. DrawMultiline also needs to dispose its brush before it returns.

The test I'm adding goes in the existing window test, after the copy-button check. It reads rasterizedData from the reply control and widens the window by 40. It then asserts that the field now holds a different bitmap and that the old one is disposed, which shows up as an ArgumentException when reading its Width.